The language-switching test for the price guide window repeats itself. It has two near-identical loops, one for English and one for Spanish, each with its own row of single assertions on the window caption, title label, exit button, search link, language menu and price column header. Any new language or new translated control means copying yet another block. I want the same checks expressed once and run for each language. It should still select each language twice in a row and still click the search link between the two languages, so coverage stays the same while the test gets shorter.

The test opens the window and picks the first and second entries of toolStripDropDownIdioma.DropDownItems, stored as ingles and espanol. For each, it clicks the entry twice in a loop. After each click it checks six texts: the window Text, lblTitulo, btnSalir, llblBuscarArticulos, the drop-down's own text, and the header of dgvArticulos column 4. It also checks that columns 1 and 2 are shown the opposite way round. Between the two loops it clicks the search link through Ayuda.Clic, which is why the Spanish link text reads "Ocultar" and not a plain "Buscar". The two blocks differ only in the item index, the expected strings, and the visibility flags.

I'll fold that into a local lambda taking the item index and an array of expected texts. Inside, the same two-pass loop clicks the item at that index, then compares the expected array against an array of the six actual texts using CollectionAssert.AreEqual. The visibility pattern follows the index. Column 1 is visible only for index 1 (Spanish) and column 2 only for index 0 (English), so I can write Assert.AreEqual(opcion == 1, …) and Assert.AreEqual(opcion == 0, …) and drop the separate IsTrue/IsFalse pairs. I thought about a data-driven test with test-case attributes. That would split one test into two, and the search-link click has to happen between the languages inside the same window, so a lambda inside the existing using block keeps the order intact.

Collapsing the checks into one collection assertion has a cost. A failure reports a mismatched element index rather than naming the control, so the order of the expected array has to match the actual array exactly: caption, title, exit, search link, language menu, price header. Indexing DropDownItems inside the loop, instead of holding the items in locals, does the same lookup. Tying visibility to the index works for exactly these two languages. A third language would need the rule revisited, but that is not in scope.

The test must still pin down the same things as before. Selecting the same language twice leaves the texts stable. The Spanish link text reflects the search panel being open after the click. The column visibility switches with the language. No production code changes, and nothing else in the test class needs to change.